In the rankings list, a row that is reused for a different entry after the list reloads keeps responding as it did before. When the player clicks their own row and the list reloads, the slot that now shows another player still reloads the list instead of opening that player's profile. Each row should act only for the entry it currently shows.

RankingSlot is recycled as the list reloads. Its setup wires the button's onClick either to mainController.GoToPlayerRanks, for the player's own highlighted row, or to GoToProfile for anyone else. Nothing clears the delegate the slot got for its previous entry. A slot that held the player's row and now holds another player therefore probably fires both delegates, and the list reloads again instead of staying put with the profile open. The fix is for the slot to drop both of its own delegates from button.onClick before it applies the one for the new entry. I remove just those two rather than clearing the whole list, so any other handlers on the button stay. The removal runs only when button is set, and it runs for both the player and non-player paths.

In the social test I add a player ranked just above me, then click my row in slots[2] so the list reloads around me. I wait until slots[2] is filled and no longer highlighted, which means it has been reused for another player. A second click must not clear the slot, so no reload happens, and the profile view must show that slot's username.